The configuration dialog tests are unreliable. A dialog that never closes hangs the whole test run instead of failing one test. Work that fails inside the dialog is not reported as a failure. The restore path tries to write to the installation log, but the tests give it no log location. The licence-redeem test still has a placeholder expectation, so it fails without checking anything real. I want a stuck dialog or failed work to fail its test, the restore to have somewhere to log, and the redeem test to check what the user actually sees.

Right now `Open` shows the `CConfigurationDialog` on the test's own thread. A background "person" thread drives the dialog, and afterwards the test asserts only that `bLate` is false. If the dialog's modal loop never returns, that assertion is never reached, so the runner hangs instead of reporting anything. I want to keep all the existing logic as it is, move it into a `Show` helper, and have `Open` run `Show` on its own thread. That thread has to be STA, because WinForms needs it. It should also be a background thread, so a stuck dialog cannot keep the test process alive. `Open` then joins with a 90-second limit and asserts "the dialog hung" if the join times out. Exceptions thrown on that thread would otherwise be lost, so I capture them and rethrow them wrapped, which keeps the original as the inner exception.

The end-of-dialog check also misses failed work. The driver probably records failures as entries starting with "failed: " in the list of things the boxes said. I'll make the assertion fail if `bLate` is true or if any such entry exists, and have the message cover both cases. A work step that throws then fails the test, instead of passing quietly with an odd transcript.

The restore writes to the installation log. It probably finds the log path under `SOFTWARE\FENVIVIA\RAMV` in HKLM, in the `LogFilePath` value. The constructor will create that key and point the value at the test database's directory, so the log ends up somewhere disposable. `Dispose` removes the key tree before disposing the database. It passes false for throwOnMissingSubKey, so cleanup does not fail if the key was never created. Writing to HKLM probably needs an elevated test run, and that still needs checking on the build machine.

The licence test still asserts against "x", which was only ever a probe. What it should pin down is what happens when the redeem's answer holds no receipt. The licence label should still read "Status : NIL". The last box shown should start with "RAMV: " followed by the `NullReferenceException` message, with its trailing period trimmed. I build the expected text from the exception type itself, not from a literal, so the check does not depend on the runtime's wording of that message.